When the user switches to a different market in the symbol detail window, the search box's autocomplete suggestions should switch to that market's symbols. Suggestions should include the new market's symbols (e.g. XAUUSD) and drop the old ones (e.g. EREGL), so searching stays relevant.

The existing test switches the market and then only checks the period label text and the form caption (KIYM'XAUUSD, ALTIN ONS / ABD DOLARI). Nothing checks what the search box offers afterwards. So suggestions that are built once for the initial market and never refreshed would go unnoticed. The user could keep being offered EREGL while looking at gold.

I am extending that test rather than writing a new one, because it already does the market switch and waits until the label shows XAUUSD. I find the search box as the single TextBox among the market control's parent's children, read its AutoCompleteCustomSource, and check that XAUUSD is present and EREGL is gone. The absence check matters as much as the presence check: it catches a refresh that appends the new symbols without clearing the old ones. If the form's code does not yet rebuild the list when the market changes, that needs fixing too. I also need to make sure the parent really holds only one TextBox, or Single() will throw.